In sprite-sheet mode, when both scroll speeds are zero, the tile stepping is wrong. Indices start at 1, so the first tile is skipped and offsets run off the sheet. Rows and columns are also swapped, which garbles non-square sheets. Every tile should play in order.

With xSpeed and ySpeed both zero, the code advances rownum first and wraps it against RowNum. It then bumps colnum and wraps it against ColNum. It builds the offset as rownum/ColNum horizontally and colnum/RowNum vertically. The counters start at 1 and wrap back to 1, so the 0 offset (the first tile) is never reached. Each counter can reach its full count before resetting, so the offset can land at 1.0, one tile past the edge. The counters are also divided by the other axis's count, so a sheet with ColNum different from RowNum steps wrong.

I'm making both counters zero-based, with initial values of 0, wrapping with >= and resetting to 0. Columns advance fastest horizontally, carry into rows, and each is divided by its own count. Offsets then stay in [0, 1). A test should check a sheet with ColNum different from RowNum: the offsets should cycle through every cell exactly once, in order, and wrap back to (0, 0). The vertical direction of rows relative to texture UVs probably still needs a look. The scrolling branch is left alone.